The host scene setup carries its own private copy of the currency-creation helper, identical to the one in the login scene setup. Two copies can drift apart, for example in how the virtual currency code is assigned. The player's Dust, Ticket and BuddyCoins currencies should be built by the single existing helper, so there is one place to maintain.

In this file, PlayerManager gets Dust_Currency, Ticket_Currency and BuddyCoins_Currency from a local static NewCurrency. That method adds a Currency component under the player's transform and sets virtualCurrencyName to the given code ("DU", "TI", "BC"). LoginScene already has a method with the same signature and, judging by its first lines, the same body, but it is private, so this file cannot reach it. I'll make LoginScene.NewCurrency internal, delete the local copy here, and call LoginScene.NewCurrency at the three call sites. I'm keeping the helper in LoginScene rather than here because it already lives there and other code in that file probably calls it. Internal is enough, since both classes sit in the Host namespace and probably in the same assembly, though I'll confirm that.

The tail of the removed method is a bare "return c;", so once it goes, the preceding method must still end with its own "return c;" and closing brace. I need to check that LoginScene's body has nothing extra past those first lines. A check of the wiring should confirm that each currency object has the right name, sits under player.transform, and has the matching virtualCurrencyName.